The backup and restore schedule tests start a real host: Quartz's scheduler and BackupRestoreScheduleService with the phone-system modules. Today that host is started once, the first time any test touches it, and it keeps running until the whole test run ends. While it runs it keeps acting on phone-system parameters, so tests in other classes that run later can have their parameters changed underneath them. The host should run only while the schedule tests run and be stopped and disposed after them, so that the rest of the suite is left alone.

Right now ScheduleHost is an internal static class that holds a Lazy<IHost>. The first access builds the host with UsePhoneSystemHost, BackupRestoreScheduleModule, the Quartz hosted scheduler and BackupRestoreScheduleService, then calls StartAsync().Wait(). Nothing ever stops it. The BackupRestoreScheduleTests constructor touches ScheduleHost.Scheduler only to force that lazy start. After that the Trigger helper and each test call the static Scheduler, Run and RunAndWait.

The problem is how long the host lives. A hosted BackupRestoreScheduleService probably reacts to parameter changes and schedules jobs, and the scheduler keeps firing. Because the host outlives the schedule class, it goes on doing this while unrelated test classes set and read parameters. That is the interference the summary comment now warns about, and it depends on test order, so it is flaky.

What I want is a lifetime tied to the test class, and xUnit already offers that through IClassFixture. So ScheduleHost becomes a public sealed class that implements IDisposable. Its constructor does what the Lazy factory did: install the sample ini, build the host, start it. Dispose calls StopAsync().Wait() and then disposes the host. The test class implements IClassFixture<ScheduleHost> and takes the fixture in its constructor. Scheduler, Run and RunAndWait become instance members. BackupJob and RestoreJob stay static readonly JobKeys, since they are only identifiers, so call sites still write ScheduleHost.BackupJob. The fixture type has to be public because the test class is public and takes it as a constructor parameter. I also considered a collection fixture or an assembly-level fixture. An assembly-level one would bring back the same lifetime problem. A collection fixture is only worth it if other classes need this host, and as far as I know only this class uses it, so a class fixture gives the narrowest lifetime.

Then the call sites. The constructor stores the host in _host and drops the `_ = ScheduleHost.Scheduler` line, because xUnit now builds and starts the fixture before the first test. Trigger stops being static and reads _host.Scheduler. Every ScheduleHost.Run and ScheduleHost.RunAndWait call becomes _host.Run and _host.RunAndWait. The parameter setup in the constructor and the per-test Dispose stay as they are.

There are edge cases. StopAsync waits for the Quartz hosted service to shut down, and a job still running could block it. Since every test awaits the end of its job through the DoneListener, nothing should still be running at dispose time. ExtensionUtilsHost.InstallSampleIni now runs once per fixture instead of once per process. That only matters if another class also uses it, and if so it is probably idempotent, but I should check. Other files that referenced the static ScheduleHost members need the same update, or they will stop compiling. I should search for any remaining uses.

The existing tests already cover the behaviour: backup rotation, failure notices, failover skipping, restore through RestoreCmd. They should pass unchanged. The new guarantee is that the scheduler has stopped once the class finishes. A useful check is to run a parameter-sensitive test class after this one and confirm that its values are not touched by a backup or restore run.